The Android bridge methods in the ACM wrapper use leftover names from a test plugin: the Java class handle is called `testPugin` and the bundle string is called `result`. This makes the code read like scratch code and hides what each call does. Rename these locals to say what they hold, with no change in behaviour, so the Android interop is easier to follow and maintain.

`ActiveLog`, `SetCurrentBundleId`, `SetCurrentAppName` and `SetCurrentVersion` each build an `AndroidJavaClass` from `PackageClassName` and call a static setter on it. In all four the handle is named `testPugin`, which is misspelled and names a test plugin. The first two also build `Application.identifier + ";"` into a variable called `result`, though nothing has been computed; it is simply the bundle id. I'm renaming the string to `bundleId` and the handle to `ACMManager`. That name is PascalCase for a local, which is odd, but it says what the Java class is. I'm keeping the trailing ';', the method names passed to `CallStatic` and the arguments exactly as they are, so the native side gets the same calls. `ActiveLog` ignores its `isShow` parameter and does the same thing as `SetCurrentBundleId`. That is a separate issue and I'm leaving it alone here, because this pass is naming only.

This goes with similar cleanups elsewhere: `intelLevelProvider` becomes `providerName` in the provider loop, `LoadMiniNoAcm` becomes `LoadMidiNoAcm`, and `songs` becomes `lineNotes`. All the renamed locals are method-scoped, so nothing outside needs updating. `LoadMiniNoAcm` is private and its one call site is updated with it. There is no behaviour to test beyond a compile check and confirming that the same Java static methods are still called with the same strings.